In the shop, watching an ad for a free chest grants the chest but leaves the ad offer available. A player can keep watching ads and collecting chests while the free-open timer is still running. Like the card ad, the chest ad should be used up until the next free open resets it.

There are two ad-reward callbacks in UIScrollItem_ChestShopItem. When adsResult is 1, both log the "Ads_Shop_..._Finish" Firebase event and call GetItem(). Only the card path calls Immortal<UserDataManager>.instance.SetOpenFreeChest() before granting. The chest path skips that call, so nothing records that the ad chest was used. The button stays live after closing UIPopup_ChestOpen2. The comment in the card path even notes the asymmetry.

The smallest fix is to make the chest path match the card path by calling SetOpenFreeChest() before GetItem(). I would not invent a separate flag, because SetOpenFreeChest is already the state the card ad relies on. I'll reword the stale comment to say both paths call it. How SetOpenFreeChest interacts with the timer reset still needs a look in UserDataManager.

The StartShopTests test should cover the repeat case. After the first chest opens, close the popup and click OnOpenFreeChestAds on UIScrollItem_ChestShopItem#0 again. Then assert that UIPopup_ChestOpen2 does not open and that there are no engine errors.